The prepare-order-files job (job 27 on the development PC) has no test. It writes each order in the orders folder into that folder's Temp folder, resolving every line to the newest matching file in the configuration library. That library path is fixed to one folder on the workshop PC, so a test cannot point the job at files of its own. The job also asks questions in dialogs, which a test cannot answer. I want a test that proves orders are written with the library's newest files. The window test helpers must also serve a slower, mail-sending validation-run test.

Today the window tests go through RunWindow. It starts the main window on an STA thread of its own, hands it to the job, and asserts that the thread joins within 60000 ms. Pump already takes a time limit, but RunWindow does not. Nothing lets a test answer a dialog the job opens, so any job that asks a question would hang until the join fails. Receive, the one-session SMTP helper, is private to this class.

The prepare-order-files job scans a library folder for .icscfg and .icssub files, and that folder is a hard-coded path. Its scan now reads a configurable library folder from the public settings, defaulting to that same path. The test can set this to a temporary folder and restore it in a finally block. The Temp folder under the orders folder does not exist beforehand. The order writer now creates the folder it writes into, which the test relies on.

The test writes an order named 1051234_1003.icsdef with two lines, "ab_100001 Sample v1" and "ab_100002 Sample v1". The library holds a v1 and a v2 of the first item as .icscfg and a v1 of the second as .icssub. The written order should list the v2 configuration and the v1 sub-file, in that order. This pins down the point of the job: a line names an item number, and the newest file for that item wins, not the version the line spells out. It also checks that the sub-file is found by its own extension.

The job opens dialogs. The first asks whether to take only the orders for the extended master module, and I want every order, so the answer is no. A final message then needs OK. For this I am adding an Answer helper. It starts a Windows Forms timer, firing every 200 ms on the window's thread. On each tick it looks at every open form other than the MainForm and clicks the first button from the given list that the dialog has. Matching is on the LorvatixButton's text, which here is the resource key such as "General_No" or "General_Ok". Trying the names in order lets one call serve a sequence of different dialogs without scripting each one. The wait ends when the written file exists and only the main form is still open, so the last dialog has been answered before the window closes. Cleanup deletes the library and the Temp folder. The order file joins _files for the existing cleanup.

A second test in another test class drives the whole validation run through MainForm. That run resets the chair, builds it, reads it, starts the previous builder, reads again and mails the comparison. It needs far longer than 60000 ms, so RunWindow takes an optional time limit that defaults to 60000, and existing callers keep that value. That test also needs to capture the mail. Rather than copy the SMTP session code, I am making Receive internal and letting the other class call it, with Answer and Pump.

One edge case is the dialog order. "General_No" is listed first, so any dialog that offers both No and OK gets No. That is what I want for the module question, and the closing message has only OK. Another is that the test depends on the orders folder setting pointing somewhere writable on the development PC. The comment marks it as behind that gate.